Resetting preferences to their suggested values puts the wrong item in the allowed data link dropdown. The selection lands one slot off, apparently because of the separator in the list. After a reset, the dropdown should show the same data link type that the state sync now holds.

In the reset handler, StateSyncRef.ResetToSuggested() runs first, and then the combo box is set by casting StateSyncRef.AllowedDataLinkType straight to an int and assigning it to SelectedIndex. The existing comment says this bypasses AllowedDataLinkConverter and its separator offset. The converter exists because the item list contains a separator, so enum values and item indices do not line up one to one. Writing the raw enum value therefore selects the wrong row whenever the value sits past the separator. Assigning SelectedIndex locally may also replace the binding, depending on its mode, and that needs a check.

I could copy the separator offset into this handler. That would repeat the converter's logic in a second place. Instead I ask the existing SelectedIndex binding expression to UpdateTarget, so the converter maps the fresh value the same way it does at load time. This relies on the binding still being attached. A test should reset with each enum value, including the values on both sides of the separator, and confirm the right item is selected and the binding is still active.